The line callout preset shape still talks to the shape through an older adjustment and path interface, while the other preset shapes now use the shared geometry accessors. As it stands, the callout checks for adj1–adj4 values loaded from a document against the same collection that holds its drag handles, so those values are probably never picked up. It should reach its handles, loaded values and output paths the same way the other preset shapes do, so that loaded adjustments are honoured, handles follow the leader ends on resize, and both paths still render.

Right now `LineCalloutShape` treats `Path2DList.Adjustments` as two things at once. The constructor clears it, and `CreateGraphicsPaths` builds four handles only when it is empty. Yet when working out each default it asks that same collection whether it `ContainsKey("adj2")`, and likewise for the other three keys. That check runs inside the branch that is taken only when the handle collection started out empty. So it is almost certainly looking in the wrong place. A callout loaded with custom leader positions probably falls back to -8333, 18750, -38333 and 112500 every time. Afterwards the code moves the handles through `AdjustRectangle.Anchor`, clears loaded values with `SetAdjustmentList(null)`, adds each `PathGeometry` to `xg.Figures`, and publishes everything with `SetDrawingGeometry`.

The other preset shapes keep these concerns apart through `GetGeometry()`. `GetAdjustHandles()` holds the `AdjustObject` handles. `GetAdjustValues()` is the dictionary of values loaded from the file, and `SetAdjustValues(null)` clears it. Handles are repositioned with `AdjustRectangle.Handle.SetPosition`. Paths are attached through `ShapePath.PathManager` and handed over with `SetPaths`. I want the callout on exactly that surface and not a local patch to its own key check. Keeping one shape on a separate interface would leave two models of handles versus loaded values alive, and that mix-up is the bug here. Once it uses these accessors, the "was adjN loaded" question naturally goes to the loaded-values dictionary.

The geometry itself stays as it is. The leader start still uses x1/y1 and the end uses x2/y2. Each end still gets one `AdjustHandle2` and one `AdjustHandle3` at the same point. Creation order stays Adj2, Adj1, Adj4, Adj3, and the else branch still moves indices 0 and 1 to (x1, y1) and indices 2 and 3 to (x2, y2). That ordering matters, because the else branch finds handles only by position. Every handle keeps its ±2147483647 limits and its `DefaultValue`, and the 12700 divisor stays as it is. The loaded values are cleared after the handles are built or moved, as before. That way, on later redraws the handles keep their current values and are moved, not rebuilt from stale file data.

There are a few edge cases to watch. If `GetAdjustValues()` is null, the null guard has to short-circuit before `ContainsKey`, as it does now. If only some of the four keys are present, each missing one falls back to its own default on its own. A shape that is redrawn after a resize must go down the move branch and must not grow a second set of handles. The constructor's clear now hits the handle collection, which keeps the first call on the build path.

Both path builds need the same treatment. The box outline is closed with `DrawHelper.Close`, and the leader is a single `LnTo` to (x2, y2). Both go into `collection` through `PathManager` in place of `Figures`, at indices 0 and 1, before `SetPaths`. I should check that `PathManager` takes the `PathGeometry` the same way `Figures` did. I also want to confirm that nothing else in the project still reaches this shape through `Path2DList`. Call sites that probably relied on the old accessors for handle counts or values should get a look too.

A test should load a line callout with explicit adj1–adj4 values and check that the four handles carry those values and not the defaults. It should also check them in the order Adj2, Adj1, Adj4, Adj3. It should redraw at a new size and check that there are still four handles, each moved to the new leader points. After drawing, the loaded values should be null and exactly two paths should be set. A shape with no stored values should come out with the four defaults.